Converting .msg files to HTML sometimes yields broken pages or silently missing content. A subject, or a sender or recipient name or address, that contains characters such as <, >, & or quotes is written into the page as raw markup, so the header and its links render wrongly. Attachments and embedded items that fail to process are dropped with no trace, and when a whole conversion fails the caller is never told. Header text should appear exactly as it does in the email, per-item failures should be logged against the source file, and total failures should reach the caller.

The converter builds the header by joining strings. For each entry in From, To and CC it takes the User and Address values and places them straight into a displayEmail span and into the href of a displayEmailLink anchor. The subject goes in the same way, between startTag and endTag after a non-breaking space. None of this text is escaped. A display name like "Smith & Co" or one holding angle brackets becomes markup. A double quote in an address ends the href attribute early. Either way the page breaks.

The fix I want is to HTML-encode each value once, where it is read into strDisplayName and strEmailId, and to encode message.Subject before it is wrapped. System.Net.WebUtility.HtmlEncode handles &, <, > and quotes, and needs no extra web dependency. Encoding at the point where the value is read means the several later concatenations that reuse those variables stay as they are. I am not changing how the href itself is formed. WebUtility.HtmlEncode returns null for null input, and string concatenation treats null as empty, so a missing name or subject still produces output rather than an exception.

The attachment loop reads msg.MimeTag.ToString(). If an attachment has no MIME tag, that throws a NullReferenceException, and the empty catch then throws away the whole entry for that attachment. Dropping the ToString call and letting concatenation handle the value avoids that case. The empty catch blocks around attachment and embedded-item handling should log rather than swallow. LogText with sourceFile and ex.Message is enough to show which file and what failed, and the loop still moves on to the next item. I still need to check that sourceFile and LogText are in scope at both catch sites. The outer catch near the end of the method currently discards every failure, so the caller believes the conversion worked. Rethrowing with a bare throw keeps the original stack trace. I also need to check how callers react now that exceptions escape, probably a batch loop that should log and continue.

One edge case is existing entities in a subject, such as "&amp;". These will now be double-encoded. That is correct, because the result shows the literal text the sender typed. Non-ASCII names remain readable once rendered.

Tests should cover several cases. A subject containing & and < should appear literally in the rendered page. A From, To or CC name or address containing a double quote should leave the anchor's href intact. A null User should not throw. An attachment without a MIME tag should still be listed in the attachment table. A failing attachment should produce a log line naming the source file while the other attachments are still written out. A conversion that fails outright should raise to the caller instead of returning normally.